Several MI report data-access methods in the VMGold SQL Server layer call ToString() on values that are already plain strings before passing them to ExecuteDataset and GetDataTable. This adds noise and invites questions about what the variable really is. I want those redundant conversions gone, with the queries and returned data exactly as they are today.

In the premium-outstanding method, strCommand is built by string concatenation twice. The first build runs the outstanding procedure through dataLibrary.ExecuteDataset with CommandType.Text. The second build, for spREPremiumOutstandingPremSche, is loaded through dataLibrary.GetDataTable into a "PremiumSchedule" table. Both calls pass strCommand.ToString(). Because the variable is assigned from "EXECUTE " + … it is probably declared as string, so ToString() just returns the same instance. It suggests a StringBuilder that isn't there. The same pattern appears in the annuity statement, policy register and lapsed policy DALs, and I'm fixing those alongside this one.

I'm only dropping the call and passing the variable directly. I'm not changing how the command text is built, since that is a separate concern and would widen the change. The one behavioural difference would be a null value: ToString() would throw where the plain variable wouldn't. A concatenation result is never null, though, so that can't happen here. There's no new logic to test. A check that the dataset still comes back named "REPremOutstandingDataSet" with the "PremiumSchedule" table added is enough.